The relation from an inspection type to its OMV screenings is labelled ManyToOne, even though the type (the PK side) is the start entity. The finding-type relation of the same shape uses OneToMany. The labels should agree, so that queries and prefetches through this relation treat it as one type to many screenings.

Right now the relation property builds an EntityRelation with RelationType.ManyToOne for "InspectionOMVScreening". The true flag marks the type, the primary-key side, as the start entity. The comment already admits this differs from the finding-type relation, which uses OneToMany for the same shape. Starting from the PK side and reaching many screenings is one-to-many, so the ManyToOne label is inconsistent with the flag. It probably leads the ORM to expect a single related entity where a collection is meant. I'm changing only the relation type rather than flipping the start-entity flag. The flag correctly says the type is the start, and the field pair must keep matching InspectionOMVScreeningRelations so both directions join the same OmaId columns.

I also need to update the comment so it says the relation matches the finding-type one instead of differing. A test should fetch an inspection type with its screenings prefetched through this relation. It should confirm that a type with several screenings returns all of them and that a type with none returns an empty collection. It should also assert that the relation reports OneToMany.